Our Transform extension helpers have no way to locate a nested object by its tag. Callers have to write their own recursive search every time they need, for example, a tagged spawn point buried somewhere in a prefab hierarchy. We want one shared way to get the first tagged descendant, or null when there is none.

The extension class in Belsavel.Core already has child-lookup helpers, such as FindIndexOfChild, which returns the sibling index of a direct child or -1. Nothing there searches the whole subtree by tag. So I'm adding an extension on Transform that walks children in sibling order. For each child it first checks CompareTag and then recurses into that child before moving on to the next sibling. That gives a depth-first, pre-order result, which is what I'll document. The transform itself is never tested, only its descendants, and it returns null if nothing matches. I'm using CompareTag rather than comparing child.tag, because that avoids allocating the tag string.

Recursion depth follows hierarchy depth, and Unity hierarchies are shallow enough for that to be fine. Tests should pin down the search order. A match on an earlier sibling's grandchild must win over a later direct child. The root's own tag must be ignored, and the result must be null for an empty or unmatched tree. Any callers that currently hand-roll this search probably need a look to switch over.